The kiosk generator's operations no longer build against the current PhotoMill library. The import operation still uses the old image classification names: archival for images waiting in the input folder, and master-related for images already in a collection. It also calls the progress, state-message and result-log helpers with signatures the base operation no longer accepts. The resize path has the same problem. I want the generator to compile and run against the library as it is now, and importing and resizing should behave as before. Until this is fixed, no slideshow or gallery can be produced.

Today the import's DoProcess collects the pending JPEGs from ImageImportOperationSettings.InputDirectory tagged as ImageClass.Archival. It skips any image the collection already contains and moves or copies the rest into the collection. It then retags each image as ImageClass.MasterRelated, records its new name and path, and registers it. Along the way it reports progress with SetProgress(index, length) and SetStateMessage(text). It logs through AppendResultLog with a format string and loose arguments, and finishes with SetProgress(100). It also imports Priveria.PhotoMill.ProcessImageOperations. All of this matches an older shape of the PhotoMill model and base operation class, so the file no longer compiles.

The fix is to follow the library rather than wrap it. The classification names become ImageClass.SourceImage for files still in the input directory and ImageClass.CollectionImage once they are registered. The progress and state-message helpers now take an extra boolean. I pass true everywhere, which is probably the flag that makes the call take effect as the old default did. I still need to read the base class to confirm what the flag means, not just that it compiles. The ProcessImageOperations namespace using goes, because nothing here needs it any more. I could add a local shim in the generator that keeps the old method shapes alive. I am not doing that, because the new publish operation already calls the helpers in the new form, and one calling convention across all operations is easier to maintain.

AppendResultLog is the subtle one. With the loose-argument form, a call like AppendResultLog(format, sourceFilename) could bind to a different overload now that the base class has options such as prependTime and endOfLine. It would also fail outright if the variadic overload is gone. So I pass the arguments as an explicit object array. The format strings themselves, including the repeated {0} in the copied-file message, stay as they are, so the log text should read the same.

The resize operation has to follow the same pattern. It needs the extra boolean on SetProgress and SetStateMessage, appendToResultLog and endOfLine in place of overrideDefault, and prependTime: false on the trailing status. Its enum case also has to follow the library's ImageOrientation member spelling, Portait. Other callers of these helpers probably need the same check. A test should pin down three things: input files are discovered as SourceImage; registered images end up as CollectionImage with the expected FileCollectionName and FilePath; and an already-imported file is skipped, counted, and left in the input directory with the skip message logged.